The block-scanning routines in the PlanPrep plugin open every entity in the current space and in nested block definitions for write, just to check whether each one is a block reference. This can fail or slow down on locked layers or xref content, and it marks untouched objects as modified. These scans should only read entities.

In both loops, over curSpace and over the nested definition obt, each ObjectId is fetched with tr.GetObject(id, OpenMode.ForWrite) and then cast to BlockReference. After that, the loop reads names or calls XDataUtil.ReadXData against the id. Opening for write is costly. It also fails on entities on locked layers, and it flags every entity the transaction touches as modified, which can probably affect undo and cause spurious changes. None of that is needed to test the type or read data. What I'll do is open these entities ForRead.

The nested loop already opens obt ForRead, so doing the same for its contents matches it. curSpace is still opened ForWrite, and I'll keep that unless I confirm nothing appends to it. I still need to look at the code after the casts in both loops. If anything writes to br, such as setting visibility or writing xdata, it must call br.UpgradeOpen() or re-open the object for write first. A test should run the scan on a drawing with blocks on a locked layer and check that it finishes and leaves unrelated entities unmodified.